The road tests jump straight into the race scene and skip the loader that the level map goes through, so they may not see the race the way a player does. Every test class also copies its own race setup. All race tests should enter a race in the same way, through the loader.

Today Race in these road tests calls Harness.Start, marks FirstOpenGame as seen and sets sence_Style, game_Mode and accSpeed. It then calls Application.LoadLevel(2) and steps the engine once. The race and HUD tests instead set nextSence to 2 and loadFlag, then load level 0 so the loader brings the race in. The road tests bypass that path, so anything the loader does never runs for them. The boilerplate is also repeated in three places.

I'll put one entry point in Harness that takes a setup action. It starts the harness, marks the tutorial seen, runs the caller's setup and then goes through the loader. Because FirstOpenGame is set before setup, HudTests can still override it. The loader may need more than one engine step, so I'll step a bounded number of times until loadedLevel is 2 and assert it, rather than trust a single step. After that the road tests still disable every MovePlaceAI and wait as they do now. The check that pins this down is that a race entered this way always reaches level 2.